The valued inventory report (kardex) gives wrong figures when a product/warehouse group starts. An exit that opens a new group is priced with the previous product's last balance price, or its carried price, instead of its own. So its exit total disagrees with the balance beside it. Returns that open a group get balance quantities with the wrong sign compared with their totals. The dollar price for a new group in a local-currency movement comes out wrong. Each group's first line should be valued on its own price, with signs that agree.

This routine builds the valued lines row by row. It tracks the current group as IdProductoOld and compares it against v_NombreProducto + " " + IdAlmacen. For an exit, the local Salida_Precio always comes from Lista[j_conteo - 1].Saldo_Precio. When that is 0, it falls back to UltimoPrecioSaldo. The dollar Salida_PrecioDolares works the same way, with UltimoPrecioSaldoDolares. Nothing checks whether that previous line belongs to the same product and warehouse. So the first exit of a new group is priced with the prior group's balance. When that balance is 0, it picks up a carried price from another product entirely. Meanwhile the balance for a new group is already built from the line's own price. The exit total and the balance on the same row disagree.

My fix puts the group-change test first in each exit price expression. When IdProductoOld differs from the current key, the exit uses the line's own price, and only otherwise the existing previous-price and zero-fallback logic. Putting the test first matters: if it sat inside the zero fallback, a nonzero price from the previous group would still leak through. For conversion I follow the pattern the balance code already uses. In the branches that compute local values, a non-matching currency multiplies d_Precio by TipoCambio. In the dollar branches it becomes d_PrecioDolares for a dollar movement, or d_Precio divided by TipoCambio. The fallback in the expression just before the local exit total is described as a dollar-branch price, so there I divide by TipoCambio rather than multiply. I need to confirm that each branch's currency is what its comments say before trusting the direction.

The dollar balance price for a new group has a related problem. When the movement is not in dollars, it divides d_PrecioDolares by TipoCambio. That is done on the ingress path when Origen is not "I", and always on the exit path. If d_PrecioDolares is already a dollar amount, dividing converts it twice. For a local movement the correct source is probably d_Precio / TipoCambio. I keep d_PrecioDolares for dollar movements and for Origen "I", since that case already took it as-is.

Then the opening signs at i == 0. For an opening exit, Saldo_Cantidad currently comes from Salida_Cantidad. For a return that is stored negative and was kept as is, leaving a negative balance. I switch to d_Cantidad, positive for a return and negated otherwise. This matches the later group-change exit branch that already uses d_Cantidad that way. For an opening ingress, the return case is d_Cantidad * 1, which does nothing. So the quantity stays positive while Saldo_Total copies Ingreso_Total. I make it d_Cantidad * -1, both in local and dollars, matching the group-change ingress branch. I should check that Ingreso_Total really is negative for returns, as the comments state.

Edge cases: TipoCambio of zero would now throw in more places, so I need to check how it is obtained. The opening-exit return total still comes from Salida_Total, unflipped. I should check whether its sign now matches the new positive quantity, because the quantity and total could end up disagreeing. UltimoPrecioSaldo itself is not reset by this change. That is fine only because the group test now takes priority over the fallback.

A test should run two groups back to back, with the second starting on an exit, and check the exit price equals that line's own price in both currencies. Add a case where the first group ends with a zero balance price, so the fallback would have fired. Further cases: an opening return exit with a positive balance quantity, an opening return ingress with a negative quantity, and a local-currency movement whose new-group dollar price equals d_Precio / TipoCambio.